The shared services code calls Android-only APIs without guarding them, so the project only builds for Android. It should compile for other platforms too. On Android, Java-side throwables that no thread catches should also reach the crash-log event, the same way .NET exceptions do.

Right now PlatformSpecificExceptionHandlerSetup subscribes to Android.Runtime.AndroidEnvironment.UnhandledExceptionRaiser without any condition. It sets args.Handled to false and forwards the exception to UnhandledException with isTerminating true. That call breaks any non-Android target framework. It also misses uncaught Java throwables, because those never pass through the raiser. I am wrapping the whole body in #if ANDROID rather than splitting it into per-platform partial files. That keeps it consistent with the other places being guarded, like MainPage, MauiProgram, Device and CustomUncaughtExceptionHandler, which is itself now compiled only on Android. On other targets the method becomes a no-op.

Inside the guard I also set Java.Lang.Thread.DefaultUncaughtExceptionHandler to a CustomUncaughtExceptionHandler. Its callback raises UnhandledException with a null sender and the throwable. One edge case: the assignment replaces any default handler already installed. Since the old handler is not chained, the Android runtime's own handling is probably lost, and I need to check whether the process still terminates. A test should build a non-Android target. On Android it should confirm that an uncaught Java throwable produces a crash log.